In the landing-bend logic of Rama, the local holding the bend computed for the current landing is named `_nextBendValue`. It differs from the field `nextBendValue` only by an underscore, which makes the comparison and assignment easy to misread. The local should get a clearer name. Behaviour must not change.

When the player lands, the code computes a candidate bend. It takes the lower of `prevVelocity.y` and `minBendSpeed` and divides that by `maxBendVelocity`. It stores the result in a local called `_nextBendValue`. It then compares that local with the field `nextBendValue` and only overwrites the field when the new value is lower, so a weaker landing never replaces a deeper bend. With the two names nearly identical, it is easy to swap them by mistake when reading or editing the `<` comparison or the assignment. Such a slip would invert which bend wins. A leading underscore also reads like a field convention, which adds to the confusion.

I'll rename the local to `newBendValue`. That name says plainly that it is the freshly computed candidate, set against the stored one. It is a pure rename inside one block, so nothing outside it needs to change. The comparison direction, the state switch to `RamaState.Downward`, `makePlayerJump` and `currentBendSpeed` all stay as they are. Existing behaviour tests should pass unchanged.